Uploading fingerprints to the attendance device should stop building a raw SQL where-clause from the employee number. The device-upload path should fetch each employee's fingerprint templates for indexes 0 through 9 through the typed per-finger lookup. The free-form list query can then be retired from the business layer.

Right now, for each employee in empList, the upload loop calls bllFpData.GetList with a string.Format where-clause, " emp_no={0} and fpindex between 0 and 9". It then reads fpindex and fpdata out of untyped DataRows with casts. That concatenates emp_no straight into SQL, and it keeps GetList alive in BLL.mj_fpdata only for this caller. BLL.mj_fpdata already has GetModel(emp_no, fpIndex), so I'll loop fpindex from 0 to 9 inclusive. For each index I call GetModel, skip it when the result is null, and otherwise pass fp.fpdata to FpDataFromDb and PutEnrollData.

This costs up to ten queries per employee instead of one. That is acceptable for a device sync, and it avoids adding a new parameterized list method. The range stays the same, 0 through 9. Missing fingers simply contribute nothing, and count still increments only when PutEnrollData returns more than zero. Once nothing calls it, I remove GetList from the BLL. Whether the DAL still needs GetList, and whether other callers use it, still needs a look. A test should check that an employee with only some fingers enrolled gets exactly those uploaded and counted.